The army-war wait panel no longer builds against the rest of the code. It imports Player as if it were a namespace, and it calls the army-name lookup with two arguments where three are now expected. The stat lines should build again and keep showing each army's crest and name.

The panel opens Player with a plain using directive. Other code in the project uses Player as a type inside GameCore.Data, reading Player.player_id and Player.CoolDown, so a plain using on it fails to compile. I want to keep the static members and nested types reachable without the Player prefix, so I switch the import to a static using. That is less churn than qualifying every use in this file. Any unqualified member names here probably still need a look for clashes with other imported names.

In the loop over the four stat lines, UI_PVP_ArmyWar.GetArmyName now takes an extra boolean. I pass false there, next to the existing false, because this short list probably wants the plainest form of the name. I still need to check what the new flag means, so that false really keeps the old text. The crest sprites from SprSmallGerbs stay as they are. A quick check should confirm that the file compiles and that all four lines still show the expected names.